The skin point-of-sale offer dialog in the bat skin selector no longer builds against the reworked shared UI toolkit. The toolkit has renamed its named arguments for labels, graphics, tweens, clickable planes and the rotating bat preview. It has also changed how screen-scaled values and sound effects are written. Other dialogs such as the ad reward, credits and prestige screens are moving to the same conventions. This dialog needs to move too, so the project compiles again. Once it does, the offer should look and behave the same: it slides in and out, can be accepted or declined, and lays out its price.

The offer dialog builds its UI through the shared helpers. It writes scaled values as SX*30 or SY*140f, and it times tweens with animationTime. Its labels take size, z, maxWidth and lineSpacingLines. Its graphics and clickable planes take z, and the icon pivots on GuiPivotPoints.LeftTop. RotatingBat gets its skin through skinIdOverride. Sounds go through Sfx.Effects. The toolkit now uses different names for all of these: fontSize, zindex, width and leading on Label.Create, zOrder on graphics and planes, time on MoveTo and FadeTo, TopLeft for the pivot, and skinIndex on RotatingBat. So every one of these call sites breaks at once.

I'm doing a mechanical port. I'm not reworking the layout. Every coordinate and every slide and fade duration stays as it is: the 0.4 s slides, the 0.2 s fade in HideAndDispose, the 140 target y, the 202/417 centring band, and the 50 and 10 padding on the hit area. I'm not swapping to panel.X-style absolute targets the way the ad reward view does. Here the MoveTo calls already pass the relative flag and a fixed y, so only the timing argument name changes.

For scaling I have to choose between the (SX)n cast form and the n.SX() extension form, because the other migrated views use both. This file already writes the unit beside the number as SX*n, so I'm using the cast form (SX)n, (SY)n. That keeps each expression looking close to what it was. A few spots need care with precedence. In -(SY)1f the sign should still apply after scaling. In (SY)Math.Max(...)+(SY)10 the cast has to wrap the whole Max call, just as the multiplication did before. In the centring line, ((SX)417-priceWidth)/2 has to keep its parentheses.

Switching from Sfx.Effects to plain Effects only works if the Audio namespace is imported in this file. I still need to check the usings, because the ad reward view still spells out the fully qualified path. There is also one real behaviour question in CreateBody. The old call passes animationTime: 0.8f and initialDelay: 0.8f, and the new Label.Create probably has no equivalent, so the body text would appear at once and no longer animate in after a delay. I should confirm whether the toolkit offers another way to keep that reveal before I accept dropping it.

Nothing else in the dialog's lifecycle changes. Input is disabled on decline and on HideAndDispose, and Dispose still runs from the tween's onComplete. The comment says Dispose must run exactly once, and that still holds because the same paths call it. The back listener and the accept and decline handlers are untouched. CreateIconGraphic still uses materialis.Material and the LockedIcon sprite, and only the z and pivot names move.

To verify, the first check is simply that the project compiles. After that, a test or manual pass should confirm three things. First, Show slides the panel up from below the screen to the scaled 140 and re-enables input when the slide finishes. Second, decline slides it back down and disposes it once. Third, the price and currency labels sit side by side, centred within the band, with the clickable area still covering both. The title, buy and price labels should keep their sizes, wrap widths and line spacing. The remaining open visual difference is whether the body text fades in.